A signing client built from the signing web service's connection settings only picks up the address, sign-in and proxy. The configured time-out and client authentication certificate are silently dropped. Calls can then run on the default time-out, and services that require a client certificate cannot be reached. All configured settings should take effect.

Today the constructor of GSignerWSClient that takes a GSigningWebServiceConfig just chains to the (url, credentials, proxy) constructor. So TimeoutMs and AuthenticationCertificate never reach the GSigner proxy. I could add more parameters to the address constructor. But that grows a signature other callers use, and it still ties the settings to this one client class. Instead I'll give GSigner itself a method that applies a whole config: Url, Credentials, Timeout, the proxy via GetWebProxy, and the certificate's X509Cert added to ClientCertificates. The config constructor then builds a bare GSigner and hands it the settings. I'll also keep the config on the client in a protected field for subclasses. It stays null when the client is built from an address.

Proxy and certificate are optional, so each is applied only when it is not null. Timeout is always assigned. Whether an unset TimeoutMs holds a sensible value still needs a look. A test should check that a client built from a config ends up with the URL, credentials, timeout and certificate all set. It should also check that a config with no proxy and no certificate leaves those at their defaults.